The view model that loads control definitions from XML and closes its dialog is hard to read. It has a long-winded close sequence, a misleading local name `result` for the parsed machine type, redundant `(object)` casts in the error message formatting, and `MessageBoxImage.Hand` where the intent is an error icon. The code should state its purpose clearly, without changing what the user sees or how the dialog behaves.

Today the OK handler copies `this.Close` into a local `Action`, returns early if it is null, and otherwise calls it. The loader parses each row's `CD_Type` into a variable named `result`. That name hides the fact that it is the machine type used both to build the `ControlDefinitionItem` and to compare against `alreadyLoadedMachineType`. The catch block casts `xmlFileName` and `ex.Message` to `object` before passing them to `string.Format`, and it asks for `MessageBoxImage.Hand`. None of this is a bug, but all of it obscures intent.

I will replace the close sequence with a null-conditional invoke. That keeps the single read of the delegate, so the null check and the call stay atomic just as with the local copy. I will rename the variable to `machineType` and drop the unnecessary casts, since `string.Format` accepts the strings as-is. I will use `MessageBoxImage.Error` instead of `Hand`; in WPF the two share the same value, so the icon stays the same. The related equality code in the other view model gets the same cleanup, using `ReferenceEquals` and meaningful flag names. A test should confirm that closing with no subscriber does not throw, that rows still enable items only when the type matches or nothing is loaded, and that a bad file still shows the error message.